Many of the file readers wrap every single-byte read in an extra byte cast, sometimes cast twice before converting to an enum. The casts add nothing, clutter the read code and could hide a truncation if a reader's return type ever changed. I want them cleaned up consistently, with no change to what gets read.

In the hook reader, the kind is read with ReadByte, cast to byte and then cast to BeamHooKEnum. The same double or single cast pattern recurs in the other readers too: tiers, flags, counts, shape codes, bar types and states. The reader types here (IReadObject, SnowFile) probably already return byte from ReadByte, so the inner cast is a no-op. An enum cast straight from the byte gives the same value. I prefer dropping the cast over keeping it "for safety". If ReadByte ever returned an int, an explicit cast would quietly truncate it. Without the cast, assigning to the byte fields fails to compile, so the contract stays visible.

Nothing about stream position changes. The one-byte read is still the same size. The ver == 0 text skip and the ver > 0 IsReversed bool still come before the kind byte, so the alignment the comment describes holds. The array condition that follows is untouched. A round-trip test should write hooks of each kind, for version 0 and a positive version, and check that Kind comes back intact. It should also check that the array the condition guards is consumed exactly, so the next object starts at the right byte.